Two game scenes build the same ticket controls: the bet and delete buttons, the reprint panel, and the advance-draws panel. Each does it with its own copy of the same wiring. A fix made in one copy can be missed in the other. The scenes should share one definition of these controls, and the scenes should behave exactly as they do now.

In this scene, the setup sets logic.saveButton and logic.deleteButton, then calls PrintPanel. After that it adds an advanceBet under "advance", hidden. It links that object to logic and api, fills it with AdvancePanel, and hooks "advanceOpen" to both logic.advancedBetFunc and adv.openAdvancePanel. Another scene repeats this sequence line for line. The only thing the two differ in is the comment. So I'll move the whole block into one shared routine that takes logic, api and the transform. It replaces PrintPanel, because the bet/delete buttons and the advance panel always go with it.

The call order has to stay the same: save and delete first, then print, then advance. After the shared call, this scene goes straight to the main-money text, so nothing after it depends on local variables like adv. I should also pull the reprint rows into their own helper, since a third scene with a different print type builds the same eight rows. A test should check that each scene still finds the bet, delete, reprintList and advanceOpen buttons. It should also check that betting or deleting frees the board again.